In the vlog progress bar, the third label under the bar lands in the wrong place whenever the bar does not begin at the screen's left edge. It should start exactly where the second label ends, so the segments line up without a gap or overlap.

In GUIFilm, label 17's x is GUI_RS[16].x plus GUI_RS[16].width, but label 18's x is only GUI_RS[16].width plus GUI_RS[17].width. It drops the first label's x offset. When label 16 sits at x = 0 the two forms agree, which is why this goes unnoticed. Once the bar is placed further right, label 18 is shifted left by that offset. The fix is to add GUI_RS[16].x to label 18's x, matching label 17, and to correct the comment to say so. I keep the existing pattern of building from GUI_RS rather than chaining off GUI_R[17], so the change stays small.

The test needs to expose the offset. The test set-up leaves these rects at 0, so before opening the film window I set GUI_R[11] to a width of 800, giving the segments nonzero widths, and GUI_R[16] to x = 30. After starting a simple vlog and waiting, I assert that label 17's x plus its width equals label 18's x. That depends on GUI_RS widths matching the computed GUI_R widths. That is probably true, but I need to confirm it.